StageManager no longer builds. The enemy type and drop item flag on BlockData.Node are now held as plain integers, but StageManager's spawn code and goldBirdCheck still compare and assign them as EnemyManager.EnemyType and DropItem.DropItemType values. This stops the whole project from compiling. StageManager needs to work with the integer fields while keeping its behaviour exactly as it is. That covers the gold bird roll, the appear sound for gold birds, giraffes dropping nothing, and the 128, 256 or 512 chest flag, so that stage spawning and rewards stay the same.

The spawn loop passes each node through goldBirdCheck. It then sets useAppearSound by comparing node1.enemyType with EnemyType.GoldBird. goldBirdCheck itself compares node.enemyType with EnemyType.Giraffe, writes DropItemType.Na into dropItemFlag, and, when the roll passes, copies the node and writes GoldBird plus a chest type computed as 128 * 2^group. With the Node fields now ints, every one of these sites fails, because C# will not implicitly convert between an enum and an int in either direction.

I could convert the fields back to enums once at the top of goldBirdCheck and work on locals. But the function has to write into Node fields anyway, so that only moves the casts around. The smallest change that keeps the logic readable is to cast the enum operand to int at each comparison and assignment. The chest line keeps its existing DropItemType cast, which documents that the value is a chest type, and then casts it to int for storage. The numbers come out the same as before. The roll conditions, m_hasDropGoldBird, and the copy into a new BlockData.Node all stay as they are, so the GoldBird type is still not written into the shared block data.

Other code that reads node1 probably needs the reverse cast, for example where an Enemy's EnemyType is set from the node. That still needs a look. The renamed Bird type in Enemy and BirdRushStage is a separate change and does not affect this logic. A test should check four things. A Giraffe node that wins the roll becomes (int)GoldBird with a flag of 128, 256 or 512. A Giraffe that loses the roll gets (int)Na. A non-giraffe keeps its flag. useAppearSound is true only for gold birds.